In the split-tunneling refresh path, the result of the status call lands in locals named `num` and `flag`. These names say nothing about what they hold, which makes the code harder to read and review. The locals should be named for what they carry: the raw HRESULT and whether it succeeded. Behaviour must not change.

Right now the refresh method calls `operationHost!.GetStatus` with the serialized `refreshParams` and then blocks on `completionSink.WaitForResultAsync()`. The integer it gets back goes into `num`. It logs that value as "SWG: ST: refreshResult", passes it to `COMHelper.SUCCEEDED`, stores the outcome in `flag`, and returns `flag`. The comment above already says the value is a raw HRESULT where a negative value means failure. The names `num` and `flag` don't carry that meaning, so a reader has to work it out from the comment and the call.

I'll rename them to `hresult` and `succeeded`. I'm keeping the intermediate bool instead of returning the `SUCCEEDED` call directly, so the structure stays the same and the change is only a rename. Both names are local to this try block, and the `catch (COMException ex)` does not use them, so nothing else needs to change. The log message text stays exactly as it is, so any log parsing is unaffected. Since the behaviour is identical, existing tests should still pass without changes.